Files with a ".wm" extension are classified as "unknown" by FileNameToDsType instead of "video". They are Windows Media video files and should be stored and handled as video, the same way .wmv files are, so they stop being rejected or mishandled.

FileNameToDsType takes the extension from Path.GetExtension, falls back to an empty string when that is null, lowercases it, and switches on the result. Today only .mp4, .wmv, .avi, .mpg and .mpeg map to "video". The image extensions map to "image", and anything else falls through to "unknown". The ".wm" extension is simply missing from the video cases, so such files land in "unknown". The fix is to add ".wm" as another case label in the video group. I also need to update the summary comment so the documented list matches. Since the comparison already happens after lowercasing, ".WM" is covered as well.

I'm deliberately not adding a prefix match such as "starts with .wm". That would silently pull in other extensions and would break the switch's exact-match style. Other files probably keep their own lists of video extensions, such as upload filters or MIME mappings, and those still need a look so they stay consistent. A test should check that "clip.wm" and "CLIP.WM" return "video", that ".wmv" still does, and that something like "file.wma" is still "unknown".